Copying the Access365 folder breaks when the chosen target is the source folder itself, which is what the folder dialog offers by default, or a folder inside the source's Access365 folder. In both cases the copy should still finish and start the batch file in the copied Access365, just as it does for a separate target. The tests should cover all three kinds of target.

The copy routine maps each source file into the target by replacing the source path with the target path. It copies only files whose target folder contains "Access365". When the target equals the source, every file maps onto itself, and File.Copy onto the same path probably throws. When the target sits inside the source's Access365, the lazy EnumerateFiles can pick up files that the loop has just written inside the tree it is walking. My fix has two parts. I take a full snapshot of the files with GetFiles before copying. I also skip any file whose destination is the same path as its source, using an exact, case-sensitive comparison. I prefer this to rejecting those targets outright, because the dialog's default should simply work.

I turn the existing test into a theory over three targets: a separate folder (null), the source itself (""), and "Access365/Target" inside the source. The test still checks the subfolder copy, that Backup\Daily exists and that the batch file starts. The outside.txt assertion has to change. For "", the file is already in the source. For the nested target, its mapped folder contains "Access365", so it does get copied. It is absent only for a separate target.